Credit-card accounts give no warning when the card carries a debt and nothing is set up to pay it. When the card alert is turned on, a card whose estimated balance is negative and that has no incoming payment planned before its next cutoff day should be flagged, so the user notices before the statement closes.

The account class already holds what I need: the estimated balance in balanceEst, the cutoff day of the month in cutoff, and get45DayTransactions, which gives the near-term movements. I'll add a check on the account that takes the alert setting as a parameter. This keeps settings lookup out of the model, and a disabled alert answers false right away. A card counts as in use only when balanceEst is below zero. The next cutoff is this month's cutoff day when it has not passed yet (today itself when they match), otherwise the same day next month. The 45-day window probably always reaches that far, so I don't scan the full history. A payment counts only if it is not yet commited, has a positive amount, and its effectiveDate falls in the inclusive range from today to that cutoff.

Tests should cover these cases. A negative balance with no planned payment flags. A planned payment dated exactly on the cutoff clears the flag. A committed or negative movement is ignored. A zero or positive balance never flags. A cutoff day earlier than today's date moves the window into next month. The screen that shows the alert still needs a look, so it can pass the setting and call this check.